The bash tool that runs shell commands in the IDE terminal breaks once the ACP server's terminal and file calls move to snake_case parameter names and their result types move into the ACP client namespace. The tool still needs to start terminals with the same command, shell arguments and 1 MiB output limit as before, and to build cleanly.

IdeBashTool calls `_server.TerminalCreateAsync` with named arguments: `sessionId`, `command`, `args`, `cwd`, `env`, `outputByteLimit` and `cancellationToken`. The server's terminal method now probably takes `session_id`, `output_byte_limit` and `cancellation_token`, so the old names no longer bind. The sibling read tool already switched its result type to `FsReadTextFileResult` and imports `CyvaZa.Acp.Client`. That suggests the result types of these calls now live there.

I keep the named arguments rather than switching to positional ones. `cwd` and `env` are both null, and the names keep the call readable and guard against the parameter order changing. I rename only the three parameters whose names changed. `command`, `args`, `cwd` and `env` keep their names, and the values passed stay the same: `shell`, `shell_args`, null, null and 1024 * 1024. I also add the `CyvaZa.Acp.Client` using so the type of `create` resolves. Whether that type really moved there still needs a check. A build is the main check, because a named argument that does not match fails to compile. A test could confirm that a terminal is still created with the 1 MiB limit.